When the failure popup opens after the player has used every allowed continue, the code that prepares the popup overwrites the stored continue count. It lowers the count to the last valid index so it can look up the price. After that the stored count no longer shows how many continues were actually used, and any later logic that reads it gets a wrong value. The popup should still show a valid price and hide the Continue button, but the real continue count must stay untouched.

Right now the popup setup compares _failPopupContinueCount with the length of the fish's continueCost array. If the count is equal to or greater than that length, it assigns length minus one to the field itself. Two reads then index continueCost with that field: the diamond check that may hide _continueButton, and the text for _continuePriceText. Clamping is needed so the index stays in range, because the count can reach the table length after the last continue. The trouble is that the clamp is written back to the member field. The stored count quietly drops from "used them all" to "one left", so any code that later reads the field is misled. Whatever decides the button is already hidden probably relies on that count, and it still needs a look.

The fix is to clamp a local copy, continueIndex, and use it for both continueCost lookups. The field keeps whatever value it came in with. I prefer this to clamping at each use site with Math.Min, because one local keeps the two lookups in agreement and matches how the existing comment describes the clamp. I'll update that comment to say only the local copy is clamped.

Edge cases: if the count is below the length, continueIndex is the same as the count and nothing changes. At or past the length, the displayed price is the last table entry. If continueCost were empty, length minus one would be -1 and the lookup would still fail, as it does today. A test should open the popup with the count equal to the table length, then assert that the field keeps that value, the price text shows the last cost, and nothing throws.